In the marquee title logic, the grid width calculation casts `Grid` to `System.Windows.FrameworkElement` before reading `Width` and `Margin.Left`. The cast does nothing and makes these lines hard to read. It should be removed with no change in behaviour, in step with similar cleanup of redundant casts elsewhere in the codebase.

In two places, the check that decides whether to set `IsShowAnimation` and the setup of `thicknessAnimation.From`, the code computes the available width as Grid's `Width` minus its left margin. Each time it wraps `Grid` in an explicit `System.Windows.FrameworkElement` cast. `Grid` is probably already typed as a `FrameworkElement` or a subclass of it, such as a WPF `Grid`, so the cast is an identity conversion. Reading `Width` and `Margin.Left` directly gives the same values. This needs a quick check, because if a member hides `Width` the cast would matter.

I'm only simplifying the expression, not pulling it into a shared helper. The comment that works through a 360 − 10 = 350 example stays as it is. The comparison `textWidth > gridWidth` and the From/To thickness values also stay unchanged.

A test would confirm that, for a given Grid width and margin, `IsShowAnimation` and the animation's From thickness match what they were before.